The aquarium piece in the build menu and its container hover text show the hardcoded English words "Aquarium" and "Holds a single fish." They do not go through Valheim's localization. Players in other languages cannot get translated text. Make these names translatable like the rest of the mod's strings.

When the aquarium prefab is built, the Piece gets m_name "Aquarium" and m_description "Holds a single fish.". The Container gets m_name "Aquarium". Valheim only translates strings that start with a $ token through its Localization lookup. Literal English here therefore skips translation and shows the same everywhere. The fix is to set $chillfishing_aquarium on both the piece and the container, and $chillfishing_aquarium_desc as the description. Sharing one key keeps the build-menu name and the container title in step.

The tokens then need English entries ("Aquarium", "Holds a single fish.") wherever the mod registers its translations. That still needs a look, because without an entry the raw token would show in game. A test should check that the built prefab's Piece and Container carry these token names rather than literal English. It should also check that the tokens resolve to the expected English text.